Dates in the imported QuickBooks lists come out in the wrong order for some US users. Each loader chooses between month-first and day-first output by comparing the current region's name with the text "United States". That name is localized to the user-interface language, so a US machine running Windows in another language (Spanish, German, and so on) fails the match and gets day-first dates. The date order should depend only on which region is set, not on the display language, so every US-region user sees month-first dates.

Right now every loader in this file reads System.Globalization.RegionInfo.CurrentRegion.DisplayName once per call. It stores the value in a local `country` string and later checks `country == "United States"`. When the check is true, dates such as timeEntryEdited, which comes from Convert.ToDateTime on the node text, are formatted month-first. Any other value gives day-first. The comment next to the check already states the weakness: a localized name gets day-first output. DisplayName follows the UI language of the installed .NET resources. So the same US region can read "Estados Unidos" or "Vereinigte Staaten", and the literal comparison fails for those users even though their region is US.

The cause is that the code compares against a language-dependent string. The smallest fix is to read RegionInfo.CurrentRegion.EnglishName. That property gives the region's name in English whatever the UI language is, so for the US region it should be the same "United States" text the code already compares against. The comparison literal, the branches and the format strings all stay as they are. Only the source of the value changes.

I also thought about going further. I could compare TwoLetterISORegionName to "US", or drop the check and format with the current culture's ShortDatePattern. The ISO code is probably the most robust key. But EnglishName keeps the existing literal, and it keeps the change identical and easy to review across the many copies of this block, both in this file and in the sibling loaders that read the same property. Switching to culture patterns would change output for non-US users, which is beyond what is asked. I'm deliberately keeping the behaviour narrow: US-region users get month-first, everyone else keeps day-first exactly as today.

There are edge cases. The check still compares the exact string, so I'm relying on EnglishName for the US region being exactly "United States". That is worth confirming on the .NET versions we target, because a wording like "United States of America" would quietly send US users to day-first. CurrentRegion is derived from the current culture and is cached, so a region change while the app is running may not show up until restart. That is the same as today. A non-US region running with an English UI was already day-first and stays that way. The "/" in these custom formats is still replaced by the culture's date separator, so only the order is fixed, not the separator.

This block repeats in every load method in this file, and the same pattern sits in the other loader files. All of them should change together so that no list stays language-dependent. The comments that describe "display name" and localized behaviour need rewording to match. A test should set CurrentCulture and CurrentUICulture to something like es-US or a US region with a non-English UI, then load a response containing a known date and assert month-first output. A non-US culture such as en-GB should still give day-first. Also pin down that RegionInfo("US").EnglishName equals "United States", so a framework change in that string gets caught.